The board API spells "magnetometer" wrong everywhere it is exposed. The interface, the real board class, the emulated board and the app all use names like MagnetormeterState, MagnetormeterStateReadAsync and MagnetormeterStateWriteAsync, and the log line says "magnetormeter state". Anyone writing against the library has to type the misspelling, search for the correct word finds nothing, and property-changed notifications carry the wrong name. The property and its read and write methods should be spelled MagnetometerState, MagnetometerStateReadAsync and MagnetometerStateWriteAsync, with the log text corrected to match. Behaviour must not change.

Today the emulated board holds a private field magnetormeterState and exposes a public MagnetormeterState property with a private setter. MagnetormeterStateReadAsync copies the field into the property through the Changed helper. MagnetormeterStateWriteAsync assigns the value to both. The real board reads register 1 and treats any nonzero byte as true. It writes a single byte, 1 or 0, back to that register, and its read logs "Read magnetormeter state". The interface declares the same three misspelled members. The app's toggle handler calls them through board.Peripheral. Nothing about the logic is wrong. The problem is only the name, and because it is part of the public interface, it spreads to every caller.

I am doing a plain rename across all of them rather than adding correctly spelled members next to the old ones as forwarding wrappers or obsolete aliases. An alias would leave two names for one state. Both classes would still notify using the old name through nameof. Bindings would then be split between the two names. As far as I know, the library's consumers are the app and the emulator, and a compile-time break there is easy to fix. The private field in the emulated board gets renamed too, so the spelling stays consistent. Every NotifyPropertyChanged and Changed call uses nameof, so the event's property name follows the rename without any string to edit. The one literal to fix is the log message in the real board.

The toggle handler in the app needs both the read of the property and the write call updated. The edge case I care about is anything that refers to the property by a literal string: XAML bindings, PropertyChanged handlers comparing against "MagnetormeterState", serialized settings or resource keys. The compiler won't catch any of those. I still need to search the project for the old spelling, including non-code files, so nothing silently stops updating. Register number 1, the one-byte encoding and the nonzero-means-true rule all stay exactly as they are.

A test should pin down three things on the emulated board. Writing true via MagnetometerStateWriteAsync sets MagnetometerState and raises PropertyChanged with the name "MagnetometerState". A later MagnetometerStateReadAsync returns the stored value. For the real board, a test with a stubbed register should check that a nonzero byte reads as true, and that a write sends a single byte of 1 or 0 to register 1.